The test scene's store page lists only four fighters: Ssj Goku, Trunks, Gohan, and Ssj Vegeta. Ssj Vegeta is marked "Soon", so the rest of the roster cannot be bought or selected in the scene at all. The scene should have a row for every fighter the game sells, at the real prices, plus one placeholder that is not sold yet. The settings page also needs fixing. When a script moves a music or SFX slider, or flips the show-level or show-damage toggle, the page's change handler never runs, so those settings cannot be tested as they behave in the game.

In the scene setup, the store's content is built from a fixed array of name and price pairs. Each pair gets a row holding a BuyorSelected button. The array has four entries: Ssj Goku at $0, Trunks at $2000, Gohan at $5000 and Ssj Vegeta at "Soon". The settings page adds two Sliders, SliderMS and SliderSFX, and two Toggles, ShowLevel and ShowDamage, then a Close button and the Settings component. Nothing records which method on the page each control should call when its value changes.

The store array just needs to grow. I'll list the whole roster: Base Goku, Ssj Goku, Ssjg Goku, Ssjb Goku, Trunks, Ssj Trunks, Gohan, Ssj Gohan, Bardock, Ssj Bardock, Ssj Vegeta, Ssjb Vegeta, Ssj Gogeta and Ssj4 Gogeta, each with its price. Ssj Vegeta now has a price, $4000. A final "Next Fighter" row keeps the "Soon" marker, so the not-currently-sold path still has something to hit. The existing menu test sends BuyorSelected to "Ssj Vegeta" and expects the "not currently sold" message. That test must switch to "Next Fighter". Otherwise it would try to buy Vegeta and get a different dialog. The Gohan "not enough coins" check should be unaffected, because its price stays $5000.

For the settings controls, the gap is the wiring that the real scene's inspector sets up: a slider or toggle change calls a named handler on the page. The script runner sets Slider.value or Toggle.isOn directly, and nothing here invokes a handler from that. I could hardcode handler names in the runner, keyed on object names. But the scene builder is what knows which control maps to which method, so I'd rather keep that knowledge there. I'll add a static dictionary on Scenes, keyed by the control's GameObject, with the handler name as the value. Add<> evidently returns the component, so I can index by .gameObject in the same expression that creates each control. The mappings are SliderMS to OnChangedMusic, SliderSFX to OnChangedSoundFx, ShowLevel to OnChangedShowLevel and ShowDamage to OnChangedShowDamage.

Because the keys are GameObjects, the map has to be cleared in Reset along with the engine and Resources. Otherwise stale entries from a previous scene would pile up, and lookups could match objects that have been destroyed. The script runner then needs one more step after setting a value: if the control is in the map, send that handler name to the control's parent. These controls are children of the Settings page, which is where the Settings component sits. The handler names have to match methods that exist on the Settings component. That still needs a look, since a misspelled name would fail silently or only log through SendMessage.

Tests should cover three things. Buying "Next Fighter" gives the not-sold message. A new fighter row, such as Bardock at $1000, goes through the normal buy path. After a slider or toggle is set by script, the matching setting visibly takes effect, which shows the handler ran.